The hand-written BuildRenderTree in App (and in other components like LanguageContainer and Mt5SymbolImport) uses the names __builder, __builder2 and __builder3 for its render tree builders. Those double-underscore names read like tool output. They tell a reader nothing about which level of the tree each builder writes into, and that matters most in the nested Router and Found lambdas. The names should be readable and should say what each builder fills in, such as the language container's content and the matched-route output. Rendering behaviour, sequence numbers and parameters must stay exactly as they are.

Right now App.BuildRenderTree opens LanguageContainer with __builder. It passes a ChildContent fragment whose parameter is __builder2, and that fragment builds the Router with AppAssembly, NotFoundPage and a Found template. Found is a RenderFragment<RouteData> lambda whose inner builder is __builder3. It emits a RouteView with DefaultLayout set to MainLayout, and then a FocusOnNavigate that gets the same routeData and the selector "h1". Nothing is broken. The problem is readability: three near-identical names in nested closures make it easy to call the wrong builder. A stray call on the outer builder inside a lambda would still compile and would write frames into the wrong tree.

My plan is a pure rename. The top-level parameter becomes builder, the ChildContent lambda's parameter becomes content, and the Found template's inner builder becomes found. Each name describes the slot being filled, which is clearer than numbering them builder2 and builder3. Numbering would only swap one opaque scheme for another. I won't restructure the tree into helper methods or markup either. The explicit sequence numbers 0 through 12 (with 9 unused) and the comments explaining why Router sits inside LanguageContainer should stay as they are, so the diff stays reviewable as a no-op.

The main risk is a missed rename or a name clash. Every call inside each lambda has to switch to that lambda's own parameter, and the new names must not shadow anything in scope. routeData stays as it is. The sequence numbers, component types and parameter names ("AppAssembly", "NotFoundPage", "Found", "RouteData", "DefaultLayout", "Selector") have to stay byte-identical, or diffing and parameter binding would change. Other components get the same treatment: LanguageContainer moves to builder and content, and Mt5SymbolImport moves to builder, container, paper, stack and so on. The convention should be consistent across the project. Any remaining __builder uses elsewhere still need a look.

No new behaviour needs testing. A render test of App should still show the "Loading Preferences..." placeholder before the culture is applied. After that it should show the routed page inside MainLayout, the NotFound page for unmatched URLs, and FocusOnNavigate with selector h1. If such tests exist, they should pass unchanged.